The telemetry Windows service has its environment details hardcoded. These include the truck-list API address, the telemetry portal base address, the portal login credentials and the Chrome download folder, which is fixed to a path on the E: drive. Moving the service to another machine, pointing it at a different portal or API, or rotating the login means editing the source and rebuilding. These values should be set per deployment in the service's application configuration, so operators can change them without touching the code. The service's scraping behaviour should stay as it is.

Today the service class holds `apiUrl` as a string literal. Inside the timer work, it builds `ChromeOptions` with a `download.default_directory` preference pointing at a fixed E: drive folder. It navigates to a literal portal address ending in `/tem/fleet/main` and types literal username and password strings into the login form. The per-vehicle download method builds its URL from the same literal portal base plus `/telemetryDownload?vehicleId=...`. Every one of these is environment-specific, so the compiled binary only works on one box against one portal with one account.

The project already runs as a .NET Windows service, so an app.config with `appSettings` read through `System.Configuration.ConfigurationManager` is the natural place. It needs no new dependencies beyond the framework assembly reference, which probably has to be added to the project. I'll add static fields for `apiUrl`, `portalUrl`, `userName`, `password` and `downloadFolder`, filled from `AppSettings` with those key names. I'll store the portal base once and append `/fleet/main` and `/telemetryDownload` at the two call sites, so the shared prefix lives in a single setting rather than two full URLs. That means `portalUrl` must be configured without a trailing slash, ending in the `/tem` segment the code used before. I'm leaving `truckId` alone since it isn't part of this need.

These are static field initializers, so they run once when the type is first touched. A missing key yields null rather than an exception. A null `portalUrl` would send Chrome to the relative `/fleet/main`, and a null credential handed to `SendKeys` would probably throw at runtime. The config file shipped with the service has to contain all five keys, and I need to check how `apiUrl` is consumed elsewhere in the file so a null doesn't slip into the HTTP call silently. Failing fast at startup on missing values could come later.

A test should pin down the URLs the code navigates to: `portalUrl + "/fleet/main"` for login and `portalUrl + "/telemetryDownload?..."` with the vehicle and time parameters. It should also confirm that the Chrome download preference takes the configured folder, and that the configured credentials are the ones typed into the form.